The code base uses "RALMEDEX" to name the DTS audio coding family: coding types, event reasons, comments and related classes. This sits oddly beside the names it already has, such as Audio_DTSHD and Audio_DTSHDLBR_Secondary. The wanted outcome is the standard DTS name throughout, so that readers and callers see one consistent name for the family.

In DataTypeResolveEventArgs, the constructor looks only at codingTypeCandidates[0]. If that element is one of the Dolby Digital Plus types, Reason becomes DDPlusTypeUnresolved. If it is Audio_RALMEDEX, Audio_DTSHD or Audio_DTSHDLBR_Secondary, Reason becomes RALMEDEXTypeUnresolved. Otherwise Reason stays None. A null or empty array throws. The logic is fine. Only the naming is inconsistent, because the HD and secondary members already say DTS. I am renaming Audio_RALMEDEX to Audio_DTS and the reason value to DTSTypeUnresolved, and fixing the summary comment to match. I am not adding aliases, because mixed names are the problem in the first place.

The rename has to go through the whole project at once, or the build breaks. That covers the CodingType and reason enums, MUIESType, StreamCodingType, the MuiXuiVesInfo EsType members, the analyzer and asset classes, the extension helper, and comments. If any enum values are persisted by name, that needs a look. A test should confirm that a first candidate of Audio_DTS, Audio_DTSHD or Audio_DTSHDLBR_Secondary yields DTSTypeUnresolved, that any other first candidate outside the Dolby Digital Plus types leaves None, and that null or empty input still throws.